The daylight-saving calculation in the packager gives wrong results. The start and end dates for the current year never come out as real dates in April and October, and whether the search stops depends on today's weekday rather than on the date being checked. On top of that, the flag byte built just above it never clears its bit in the "not set" case. The timestamps the device receives should reflect daylight saving correctly.

Both loops build a date string such as "4/{i}/{year}" and parse it with the format "m/d/y" and a null provider. In .NET, "m" means minutes and "y" is a one- or two-digit year, so the parse fails against a four-digit year. When TryParseExact fails it writes DateTime.MinValue, so dstStart and dstEnd never hold a real April or October date. The break test also reads DateTime.Now.DayOfWeek, so the loop exits at the first iteration or runs to the end depending on today. I will parse with "M/d/yyyy" and CultureInfo.InvariantCulture, because with a null provider the "/" separator follows the current culture. I will also test the parsed date's own weekday. The forward scan over 1..14 then finds the first April day where weekday() returns 1. The backward scan from 31 down to 14 finds the last such day in October. Every seven-day stretch contains one match, so both loops always break with a valid date.

In the mask helper, the else branch does "mask &= 0xFF", which changes nothing. It should clear 0x10, so I will use 0xEF. That bit is probably the one the other branch sets, which still needs a look. Tests should pin the start and end dates for fixed years and check that bit 0x10 is cleared in the else path. Because the code reads DateTime.Now, the year may need to be injectable for those tests.